Several methods in CurrentGameState are hard to read because their local variables have meaningless names such as dataNode2, list, list2, list3, list4, root2, text, datum and nestedDatum. The clone-and-link logic in the model lookup and the static/dynamic merge in GetAllModelsInGroup are easy to misread as a result. Rename these locals so each name says what the variable holds. Every method must behave exactly as before: same return values, same ordering, same caching and linking order. The point is that the next person changing this code can follow it without tracing each variable back.

The model lookup that clones a found DataNode puts the copy in a local named dataNode2. It sets DynamicAttachmentsStorage on it and fills AttachedDynamicData through GetDynamicAttachment. It adds a CacheItem pairing the original with the copy to the cache before calling PerformLateLinking, so that circular links resolve to this clone. Then it late-links each value in the attachment data, calls OnCloned and returns the copy. With two node variables differing only by a digit, it is easy to miss which one goes into the cache and which one is returned. I'll rename dataNode2 to clone and datum to attachment. The original stays dataNode, which is now clearly the source.

GetAllModelsInGroup<T>(string path) has the worst names. list and list2 collect paths found under the static and dynamic roots, root and root2 are the Find results, list3 is the merged path list and list4 holds the resulting models. The logic starts with the static paths and appends each dynamic path not already present, so static order comes first and duplicates are skipped. It then calls GetModel for each path and keeps the non-null results. Good names are staticPaths, dynamicPaths, staticGroup, dynamicGroup, paths and models. I'll leave the loop indices i and j alone, because they are ordinary counters and renaming them adds nothing.

The recursive helpers GetAllModelsInGroup<T> and GetAllModelsIDsInGroupRec<T> have the same body. The full path is stored in text and the foreach variable is nestedDatum. I'll rename text to path and nestedDatum to child. In these helpers, path is a local and does not clash with a parameter, because the parameters are root, res and replaceDelimeter. In the public overload, path is already the parameter name, so I avoid reusing it there and call the merged list paths instead. I'll also check that clone, attachment and child don't collide with fields or other locals in their methods. A collision would either fail to compile or quietly shadow a member. As far as I can tell they don't, but the compiler will confirm it.

I considered going further: merging the two identical recursive helpers, or making the merge a HashSet to avoid repeated List.Contains calls. Either would change structure or possibly ordering, and that doesn't belong in a naming pass. A HashSet-based merge would also need care to keep static-first ordering. I'm also not changing the misspelled parameter replaceDelimeter, because it is part of the public static signature and callers may pass it by name. The existing comments, about caching before linking and about staticDataRoot needing to be loaded, stay where they are.

Since only local identifiers change, nothing outside these methods needs updating. Locals aren't visible to callers and no signatures move. The parts that matter for behaviour must stay exactly as they are: cache.Add before PerformLateLinking, and OnCloned after the attachment linking.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. GetAllModelsInGroup should return static models first, then dynamic-only models, with no duplicates when a path exists in both roots. A circular link between two nodes should resolve to the cached clone without unbounded recursion. Both recursive helpers should apply replaceDelimeter only when it is non-empty. These same checks should pass unchanged before and after the rename.